The gear data definitions for the old enum set are split across several files, but the outer class cGearDataEnumsOld and its nested classes are declared as ordinary classes. Other files also still refer to cGearDataEnums or to a fully qualified JalreRio.aGearDataValue. The definitions should compile as one shared, nested structure, so that every block file adds to the same cGearDataEnumsOld hierarchy.

Right now cGearDataEnumsOld, c102_MEMBANKS__MEMORY_DATA, cSharedMemoryBlock7 and MEMORY_VALUE23 are plain static or non-static classes. Other files already open cGearDataEnumsOld and c101_102__GENERAL as partial, and they probably add other block classes under c102_MEMBANKS__MEMORY_DATA. C# needs every declaration of a type that is split across files to carry partial. Without it the compiler sees duplicate type definitions. So I'm adding partial to each level of the nesting that this file declares: the outer class, the memory data part, block 7, and MEMORY_VALUE23. That last one is probably also extended somewhere else. I'm keeping the modifiers otherwise the same, static where static, because partial declarations must agree on them.

The same rename has to go through the rest of the project. The range checks in the other blocks should compare against cGearDataEnumsOld.ePartSelection instead of cGearDataEnums. The using static line has to point at the Old class. The timing classes should inherit from aGearDataValue without the JalreRio qualifier. A build is the real test. After that, a check that a block-7 data type still resolves its value types would confirm nothing shifted. Also whether any reference to the non-Old class remains still needs a look.